In the edge-selection handler that identifies a tube from a picked edge, the variable names say the opposite of what the code does. The loop keeps the largest-area face, as the French comment about finding the biggest face says, but the face and its area are named as if they held the minimum. The list that becomes the selection has an opaque name, and the body's face collection is named as if it came from the "min" face. The names should describe the logic, with no change in behavior, so the next person does not misread or "fix" working code.

Right now the handler casts the selected object to an IDesignEdge and loops over its faces. It keeps whichever face has an area larger than the running value, which starts at 0. So the face it ends with is the one with the largest area, as the comment about finding the biggest face to identify the tube says. But the face and its area are named faceMin and areaMin. From that face it gets the IDesignBody, puts the body into a list called IdocO, and sets that list as the active selection. The body's faces are stored in listFaceMin. Later code uses all three names: the plane check, the evaluation at PointUV (0, 0) for the normal, the separation-distance loop over the body's faces, and the SingleSelection assignments before each RunCommand call.

The trouble is only in the names. The comparison is areaComp > areaMin, so the "min" name is plainly wrong. Anyone reading the later GetClosestSeparation call, or the tangent-chain selection on faceMin, would think the smallest face is the reference and might "fix" the comparison. That would break tube detection. IdocO tells nothing about its content. listFaceMin also suggests a link to the minimum face, when it is really every face of the body.

I could flip the comparison to match the names. That would change which face is the reference and contradict the comment, so the names are what must change. I'll use faceMax and areaMax for the largest face and its area, selectedBodies for the list handed to the selection, and listFaceBody for the body's faces. The related code elsewhere is being cleaned up the same way, with names like otherFaces and minDistanceInMM replacing even and sdwq, so this fits the same pass.

The rename has to reach every use, or the code won't compile. That covers the GetAncestor call, the Plane type check and the GetGeometry call, the ToString comparison and Evaluate, the foreach over the body's faces, the closest-separation distance, and both SingleSelection assignments, one using selectedBodies[0] and one using faceMax. The comparison logic, the starting value of 0, the script strings passed to RunCommand, and the distFaces sorting stay exactly as they are. I won't touch the existing edge cases either. If no face has positive area, the face stays null and the GetAncestor call would fail. distFaces[0] and listFaceInDesignCorrect[0] assume non-empty lists. A pure rename should not quietly change those, and they probably deserve their own look later.

These are all local variables, so nothing outside the method should depend on the names. It is still worth a quick search for any other reference to IdocO or listFaceMin in the file before calling it done.

Behavior should not change. A check would pick an edge on a known square or rectangular tube and confirm that the same body ends up selected and the same computed values come out as before, including the face counts from the tangent-chain commands and the smallest face distance. A build with no errors confirms that every use was renamed.